Calling the 2D view while it is already active loses the user's background colour. The colour saved for restoring when switching back to 3D gets replaced by the grey 2D background. Returning to 3D should bring back the original background no matter how often 2D was selected.

Right now View2D copies OPGL_ColorBackground into OPGL_ColorBackground_Sicherung every time it runs, then sets the background to grey 0.75. The first call saves the real colour. A second call while 2D is still active saves the grey instead, so the real colour is gone. The way back to 3D probably restores from the backup, and it would then restore grey. The fix is to take the backup only when we are coming from a non-2D state. I read btnView2D.Checked into bereits2D before the method sets it to true, and skip the copy loop when it was already checked.

I prefer this to a separate "backup valid" flag because the button state already tracks which view is active. The restore path in the 3D switch still needs a look to confirm it reads from OPGL_ColorBackground_Sicherung. A test should call View2D twice, then switch to 3D, and check that the original RGBA comes back.